The find_symbols tool's request record, SymbolMcpData.Request, is one closed declaration whose members are exactly its JSON-bound positional properties. The find_symbols workflow is moving into its own code, and that code wants to read each request field under its own internal names, such as a query pattern, a kind filter and paging options. Today those names can only be added by editing the record itself. That would mix workflow concerns into a schema-bearing contract type, and any such edit risks disturbing the tool's public JSON schema. The record should be able to take internal members from elsewhere while its wire shape stays the same.

SymbolMcpData is a static class marked RequireQualifiedAccess that holds the find_symbols request and result types. Request is a sealed positional record. Each parameter carries JsonPropertyOrder, JsonPropertyName and Description attributes, and some also carry ExcludedEnumValues. These attributes define what clients see: QueryRegex, ObjectIdRanges, Kinds and the rest. The record also has a DynamicDependencyAttribute on its constructor so trimming keeps its fields and properties. Because the type is closed, any member the workflow needs has to live inside this attribute-heavy declaration.

I want to add read-only internal accessors from a second file: queryPattern over QueryRegex, kindFilter over Kinds, pagingOptions over Paging, and so on. They need no serializer attributes. The lightest way is to mark both the enclosing SymbolMcpData class and the Request record as partial. The partial modifier is required at every nesting level for a nested partial type to span files. This touches only the two declaration lines and leaves the positional parameters, attributes and constructor untouched.

Two alternatives are worse. Extension methods cannot be properties. A mapping layer would duplicate ten fields and drift from the record. The accessors are internal, so they should not become part of the serialized shape. Still, I need to confirm that the JSON schema generator and System.Text.Json ignore non-public properties, because the DynamicDependency covers NonPublicProperties too, though that only affects trimming. A test should check that the request's serialized JSON and the tool's input schema are unchanged. It should also check that each accessor returns its backing property, including the null FSharpOption cases for fields the caller leaves out.